The ME1797 tool has no single way to connect to an ECU through a DiSco adapter. Whatever the ECU type, the program should open the DiSco device, load the diagnostic protocol and switch on the power line. It should then start the connection and hear about connection-state changes and command-sequence progress. Missing hardware or a failed protocol load should give a clear message, not leave the device open.

The form already has a `Disconnect` method and a `LoadProtocol` that returns bool. I want one `Connect(ECUType)` that works for every ECU type, because they all use the same protocol, so the type argument doesn't branch anything. The API's `OpenDevice(DeviceType, serial, guid)` now opens the device and attaches the power and protocol managers. I call it with `SMART_MODULE` and wildcards for serial and guid. If it fails I tell the user no DiSco is plugged in and stop, with nothing to close. If `LoadProtocol` fails I report it and call `api.CloseDevice()`, which detaches the managers and devices, so the device isn't left half-open. Only after both succeed do I turn on `PowerLine.UPLOAD` and take `ConnectionControl` from the priority sender.

I put subscribing and unsubscribing to `OnConnectionStateChanged`, `OnSequenceStep` and `OnSequenceComplete` in paired helpers. That way `Disconnect` can probably call the remove helper and repeated connects don't stack handlers. I need to check that `Disconnect` and the handler methods exist or are updated to match. Tests should cover three things: no device means no protocol load, a failed protocol load closes the device, and connect followed by disconnect leaves no handlers attached.